HTTP GET requests fail to connect when the server's host name resolves to an IPv6 address first. The socket is always created as IPv4. Requests should connect reliably whatever order the resolver returns addresses in, and should still work for hosts that only have IPv6 addresses.

Right now the endpoint-building code takes myIPaddresses[0] straight from the resolver and pairs it with the parsed port, which falls back to 80. The request code then always creates the Socket with AddressFamily.InterNetwork, and the existing comment already admits that an IPv6 endpoint fails to connect. So on any machine or host where the first resolved address is IPv6, the connect in ReceiveBytes fails.

I fix this in two places. When building the endpoint, I prefer the first IPv4 address found with Array.Find and fall back to the first entry if none exists, so IPv6-only hosts are still reachable. Then I create the socket from EPhost.AddressFamily instead of a hardcoded value, so the socket always matches the endpoint. Doing only the second part would also connect, but preferring IPv4 keeps current behaviour for dual-stack hosts. An empty address array would still throw, as it does now. Tests should cover an IPv6-first resolution list that ends up on IPv4, and an IPv6-only list that gives an IPv6 socket.